The Menu module code uses vague local names like `component`, `flag` and `generatingStructureStateStartParameter`. It also has noisy forms such as `(bool)component` and `base.moduleType`. This makes the open-button and model-position logic harder to read and review. The code should read naturally, with names that say what each value is, and its behaviour should stay exactly the same.

In OpenButton, the code fetches the BasicStructure's soundSource into a local called `component` and tests it with an explicit `(bool)` cast before playing the "use" effect. It then builds a GeneratingStructureStateStartParameter in a local named after its type, sets generatingPlaceable and pushes GeneratingStructureState. GetModelPosition calls RemoveModule with `base.moduleType`. None of this is wrong, but the names hide intent. I'll rename to `sound` and `parameter`, drop the cast, and use plain `moduleType`. This assumes no override or hiding member makes `base.` meaningful; I should check the class hierarchy to confirm. The sibling interactable module gets the same treatment: `flag` becomes `canInteract` in both the start handler and Update.

Dropping `(bool)` keeps the meaning the same. For a Unity Object, `if (sound)` still uses the implicit bool conversion, so a destroyed-but-non-null SoundSource is still skipped. That is exactly the edge case I need to preserve. I'm not changing any logic, so there's nothing new to test. An existing check that the "use" sound plays and the state gets pushed should still pass unchanged.